The bubble tea city's kitchen is only half laid out in the host scene. Its six flavour juice makers have no juice that can be tapped or dragged. There are no flavour pickers to start a maker, and the boba steamer has no boba portions, lights, steam or switch. There is also no whipped cream and no glass stack. As a result a fresh player cannot follow level 1's own tutorial: tap lime-matcha, take a glass, pour the juice, cook and add boba, add whipped cream, serve. The kitchen needs to be wired fully so that the tutorial tea can be made, served to the customer ordering 480, and paid for.

Right now the bubble tea kitchen builds a JuiceMaker with six children, "JuiceMaker0" to "JuiceMaker5". Each child has a sprite, plus plain "Juice", "Empty" and "Drag" children. None of them carries JuiceDetails or IngredientDetails, so nothing tells the game which maker or which juice it is. The BobaSteamer is just a new object laid into tables, with no boba, lights or switch. The glasses are named "Glass1".."Glass3", and there are no flavour chunks, whipped cream chunks or glass chunk on the kitchen manager. This is enough for the first customer to order, which is why the existing test could only check that 480 gets ordered. It is not enough to actually make a tea.

The tutorial steps name exactly what has to exist and be found. There is "Lime_Matcha_0" to tap. There is "GlassChunk_0" to take a glass from, and "Lime_Matcha_Juice" to drag onto "Glass_1". A "BobaSteamer" has to be held down, "Boba_1" dragged across, and "WhippedCream_0" dragged onto the glass. So I lay those out under those names. The six flavours go in the order StartBlender takes its slot index. The maker's JuiceDetails.ID is the slot i, and the juice's IngredientDetails.ID is the ingredient id: 82, 79, 83, 78, 77, 80 for blackberry-blueberry through mango-passion fruit. The juice gets a "Liquid" child and starts inactive, because the game shows it when it is ready. isjuiceMakersReady starts all true, so every maker can be started.

The flavour pickers are one per upgrade level, named flavour plus level. CityScene.Levels already builds that kind of chunk, so I reuse it for the six km fields instead of hand-building each. I spread them along a row above the makers.

The steamer is made tappable so it can be pressed and held. Its three boba portions, "Boba_1" to "Boba_3", use id 84 and start inactive. It also gets five "Light" children, a "Steam" particle system and a "SwitchOff" child, all of which the BobaSteamer code probably reaches for while cooking. The whipped cream is one tub per level, "WhippedCream_0" to "WhippedCream_3". Each tub's obj[0] is the tub and obj[1] is a spoon child with id 76, and the tubs start inactive so the level code picks which one shows. The manager's whipperedcreamSpoonOnIcecream gets a "Spoon" child too.

The glasses are the delicate part. They get renamed to "Glass_1" and so on, and are set active. Their box colliders are enlarged to 180 by 240, because whatever is carried is held offsetY above the pointer, and a tight collider would miss the drop. The glass stack comes from ChunksC with the prefix "GlassChunk_". I still need to check that the tutorial's own code only hides or shows those glasses in a way that agrees with forcing them active here. Separately, in the JuiceMaker, the tutorial's WaitForLimeJuice step never advances on its own. So when a maker finishes during that step, I hide the hint and show TapOnglass.

The test should follow the whole tutorial as a fresh player in city 10. It waits for the customer ordering 480 and steps through each InGameBoardingIDs hint. It checks that the glass's first child has productID 480 before the serve, and that Islevel_1_BubbleteaOnboardingDone is set after it. Finally it taps the bill's coin and checks the customer is served and the coin collected. City 10 then drops out of the bare "first customer orders" theory. While reworking the coffee demo, I also want Waiting() to skip customers still coming in. The ready cup is then picked from the active dispenser whose sprite is enabled, instead of by name, since all three cups share the name "Main Beverage".